The SystemManager extension for NameValueCollection still imports a `Utility` namespace, but the shared helpers now live under `TAP.Utility`. `ValuesNotNull` also forces callers to build a collection of key names. It should compile against the relocated helpers and accept key names written directly in the call.

`NameValueCollectionExtesion` sits in the SystemManager Extension namespace and imports `Utility` by its short name. The shared helpers, such as `ObjectExtensions` and `ComponentFactory`, now live in `TAP.Utility`, so the short import no longer resolves the way the file needs. I am changing it to the fully qualified `TAP.Utility`. `ValuesNotNull` takes an `IEnumerable<string>`, so a caller checking two form fields has to wrap them in an array first. Switching to `params string[]` lets callers write the keys inline, and existing callers that already pass a `string[]` still compile. Callers passing a `List<string>` or other enumerable will break, so I still need to search for them.

The body uses `keys` only as an enumerable. It passes `keys` to `RequireKeys` and then iterates over them, so it needs no change. I need to check that `RequireKeys` accepts a `string[]`, whether it takes `IEnumerable<string>` or is itself `params`. Calling with no keys gives an empty array, so nothing is checked. A test should pin down three cases: a missing key throws `ArgumentNullException` naming that key, an empty value does the same, and inline keys that are all present and non-empty pass.